The entity classes in Skeleton.Service.Data, among them EventLog, RolePermission, UserPermission and Role, still point at the Entity Framework types that used to ship inside System.Data, under System.Data.Objects.DataClasses. The project is moving to the standalone Entity Framework 6 package, where those types live under a different namespace. Until the entity classes are updated they will not compile against EF6, or they will mix two incompatible object-context stacks. The goal is for every generated entity to build and behave against EF6 exactly as it does today, with no change to the model, the property names or the serialization contracts.

Today EventLog derives from global::System.Data.Objects.DataClasses.EntityObject. Its class carries EdmEntityTypeAttribute with NamespaceName "SkeletonModel" and Name "EventLog". Each scalar property carries EdmScalarPropertyAttribute. Every setter calls ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. All of these types are written with fully qualified global:: names under System.Data.Objects.DataClasses, which is the EF namespace that lived in the framework's System.Data.Entity assembly. The classes in the accompanying snippets for RolePermission, UserPermission and Role follow the same pattern.

The cause is the EF6 reorganisation. The packaged EntityFramework assembly moved the ObjectContext-era types into System.Data.Entity.Core.Objects.DataClasses. The fully qualified names in this code no longer resolve to the EF6 types. If the old framework assembly is still referenced, they resolve to the old ones, and an EF6 ObjectContext would not recognise those entities. Because every reference is spelled out with global::, a using alias can't fix it. Each qualified name has to change on its own.

I considered regenerating these files from the EDMX with an EF6 EntityObject template instead of editing them. These are generated-style classes with the "No Metadata Documentation available" comments, so regeneration is the natural route. But a straight namespace substitution is smaller and leaves every identifier, attribute argument and setter body unchanged, which keeps the risk low. The members themselves stay as they are: EventLogID keeps its guard that skips the change notifications when the value is unchanged, the string setters keep their nullable flags (true for Source, User and Host, false for Message), and Severity stays a Byte. Only the namespace prefix before EdmEntityTypeAttribute, EntityObject, EdmScalarPropertyAttribute and StructuralObject moves. Switching to code-first POCOs would be a far larger redesign than this migration needs.

Edge cases are mostly about consistency. One leftover reference to the old namespace anywhere would either fail to compile once the old assembly reference is dropped, or quietly link an entity to the wrong runtime. I'll probably want to search the whole solution for System.Data.Objects. That covers the other entity files I know about, and probably the ObjectContext class, any EdmRelationshipAttribute or EntityReference/EntityCollection navigation code, and any EdmSchemaAttribute on the assembly; those still need a look. SetValidValue overloads for Guid, DateTime, nullable Int32, String with a nullability flag, and Byte should all exist in the EF6 StructuralObject. I still need to confirm that, since a missing overload would surface only at compile time.

Beyond these classes, the project needs a reference to the EntityFramework 6 package in place of the framework System.Data.Entity reference. The connection string and EDMX metadata resources are probably unaffected by the namespace change, but they are worth checking. Any service code that uses ObjectContext, ObjectSet or ObjectQuery through using directives will need the same namespace update.

For tests, I'd pin down that an EventLog round-trips through the context: insert with a Guid key, read it back, and compare TimeStamp, Code, Source, Message, User, Host and Severity. Setting Message to null should still throw from SetValidValue, because Message is declared non-nullable. Setting EventLogID to its current value should not raise property-change notifications. A DataContract serialization round trip should also keep working, since the DataContractAttribute with IsReference=true and the DataMember markings stay unchanged.